The 3D view does little with the results it already has. In the verification colouring, an element whose selected check failed can come out grey rather than red, and one whose selected check was never run can come out red. Choosing a loads view in the Verification tab shows no numbers in the model. The kit aspect shows no connections, so you have to open the DXF to see which hold-down and shear connection each wall uses. I want failed checks in red and uncomputed ones in grey. Loads views should label each element with its value, and the kit aspect should label each wall with its connections as the DXF legend words them.

Today, when a view is selected, `Verdict` reads only `AnnotationPaths.Verifications`, the array of checks an element passed. If that array's element type matches the selected view's enum type, the verdict is whether the view is in it. Otherwise it is grey. Red therefore means only "not among the passed ones", and that mixes two cases. A check that failed and a check that was never computed look the same. The floors' vibration check shows this: when a floor has no vibration info, the view is missing from its passed list, so the floor turns red. An element that failed everything probably has no usable typed array at all, so it stays grey. The analysis side is about to record the failed views under `AnnotationPaths.Failed`, beside the passed ones. The view should read both. I'll add a local `Holds(path)` that does the same type-and-membership test on either path. The verdict becomes green if the view holds in Verifications, red if it holds in Failed, and grey otherwise. The no-view branch, which reads `ErrorLevel`, stays as it is. The doc comment needs a mention of the failed list.

The labels are now built only for the error aspect (the annotation message) or when ShowName is on. I'll turn this into one text chosen by aspect. The error aspect keeps its message. The kit aspect gets the wall's connections. Verification colouring gets the selected loads value. If that text is null or empty and ShowName is on, the element's name fills in. This is also a change: a name used to be hidden in the error aspect whenever the element had a message, and that stays true, but it is now also hidden in the kit and verification colouring aspects whenever they have text. The label size was a fixed 0.3. Connection descriptions span several lines, so the height becomes 0.15 times (lines + 1). That gives the same 0.3 for a single line. A null text still goes through `Solids.Label`, and I should check that it returns null in that case, because the `label != null` guard depends on it.

For the connections I'd rather not write a second wording of the hold-down and shear connections. The DXF export already has `TractionConnectorDescriptor` and `ShearConnectorDescriptor`. I'll take their `Description` for whichever of `TractionConnection` and `ShearConnection` the wall has, swap the DXF paragraph break `\P` for a newline, and join the two. A non-wall, or a wall with neither connection, gets no text, so the name fallback applies.

For the loads values I need the same view-to-field pairing the reporting grid uses. `AnalysisFieldsVisibilityManager.Show` holds that pairing inline, so it gets pulled out into a public static `FieldOf` that both places call. I won't copy the arithmetic. `LoadValue` only takes the four loads views, not the verification views. Verification views map to ratios, and those are already shown by colour. The field's type decides which elements qualify. `WallInfoName` covers walls and also pillars, since a pillar's load is `WallInfoName.PillarLoad`. `BeamInfoName` covers beams, and anything else covers floors. The value is read as a double under the field's name and formatted with G4 in the current culture. The analysis has to start writing `PillarLoad` for pillars, or pillars would never get a label.

The analysis side also has to fill the failed list. That covers each `Check` and the aggregate views: walls' Symbol2/Symbol3/list/Unverified and the beams' and floors' Unverified. It also has to add floor vibration as a check only when a `VibrationInfo` exists. `FloorInfoName` gains `Vibration` before `Verification`, so that `FieldOf`'s `Combined + i` offset still lines up with `FloorVerificationView`. Whether the enum orders match exactly still needs a look.

Tests should pin down several cases. A check in Failed is red, one in neither list is grey, and a view of a different enum type than the stored arrays is grey. A pillar with a pillar-loads view gets its load value, while a beam under a wall loads view gets nothing. A floor loads view past Loads still maps to the Loads field. The connection text of a wall with only a shear connection has one line and no leftover `\P`. A two-line label is taller than a one-line label, and a one-line label keeps 0.3. The name still appears when the aspect text is empty.